When several boards have box colliders, clicking any of them reports the same GameObject, which is the last board set up. That happens because every board's click handler ends up with the same parameter. Each board's trigger should pass its own GameObject so that clicks can be told apart.

Today the loop over boards assigns eventFunc to eventFuncCopy. Because EventDelegate is a class, that is only a second reference to the same object, not a copy. Writing parameters[0] on it changes the one shared delegate, and each iteration overwrites the previous board's GameObject. Every UIEventTrigger therefore fires with whatever board was written last. The existing comment even says this sharing happens.

I'll build a fresh EventDelegate for each board from eventFunc.target and eventFunc.methodName, then set parameters[0] on that new instance. I expect the constructor to rebuild the parameters array from the method signature, so parameters[0] exists on the fresh object, but I still need to confirm this in the EventDelegate class. If it leaves the array empty for some targets, the index write would fail. Any other state on eventFunc, such as oneShot, would not carry over, so I'll check whether callers rely on it. A test should give two boards colliders, fire each trigger, and assert that each delivers its own GameObject.